When all values on an axis are nearly equal and negative, the automatic axis range comes out backwards or too narrow, so the data falls outside the axis. The range should widen outward for any sign. Axis tick spacing is also off when the data spread is an exact power of ten below one.

In ApplyScalingAlgorithm, a spread under 0.01 sets StartValue to minValue * 0.8 and EndValue to maxValue * 1.2. That only widens the range for positive values. For negatives it pulls the start toward zero and pushes the end away from it. With both values at -5 the axis runs from -4 to -6, which is inverted and does not contain the data. I will widen each end outward by 20% of its magnitude, subtracting Math.Abs(minValue) * 0.2 from the start and adding Math.Abs(maxValue) * 0.2 to the end. This works for either sign and for mixed signs, and zero stays at 0 to 0. The existing "< 0.1" check afterwards still handles a range that is too small.

Further down, when lg is negative, cycleN is computed as (int) lg - 1. That is off by one whenever lg is an exact negative integer: -2 gives -3 instead of -2. Math.Floor is correct in every case. Tests should cover min = max = -5, giving -6 to -4, a positive equivalent, a zero pair, and a spread whose log10 is exactly -1 or -2.